The Melvatia recipe exporter is still tied to the Selratia reader's recipe loader and its entity types, while the export is meant to read recipes through the Colibri reader. The exporter should load recipes through the Colibri reader and build against it, with the same output Melvatia Access files as today. The Access connections for the recipe and palette files should also compile and be disposed properly on the framework the project targets. This matters because a Melvatia export must not depend on the old loader, or it will break when that loader is removed.

Today MelvatiaRecipeExporter gets a SelratiaRecipeLoader through its constructor, stores it in the selratiaRecipeLoader field, and imports entity types from the SelratiaReader.Entities namespace. The export opens two OleDbConnection objects, one for the Access target file and one for the palette file, with `await using`. It also uses a SelratiaDataCache and a MelvatiaDataCache and calls MelvatiaRecipeLoader.PrepareAccessDb. I want the recipe loading to go through ColibriRecipeLoader and the ColibriReader entities. SelratiaDataCache still comes from the SelratiaReader namespace, so that import has to stay.

To keep this small, I only change the field type, the constructor parameter type and the reader imports. I keep the field name selratiaRecipeLoader, even though the name no longer matches the type, so the method bodies that use it stay as they are. That only works if ColibriRecipeLoader exposes the same members that the exporter calls, so I need to check each call site against the new loader. I also need to check that the ColibriReader entity types line up with the types the code reads.

For the connections, I switch from `await using` to plain `using`. OleDbConnection probably does not offer asynchronous disposal on the target framework, so `await using` likely does not compile there. Synchronous disposal inside the async method is harmless. The connections are still released in reverse order when the scope ends.

Other things need a look too. The DI registration that builds this exporter must be able to provide ColibriRecipeLoader. Any tests or factories that construct the exporter directly must pass the new type. A test should confirm that the exporter resolves from the container, and that exporting a known folder produces the same recipe rows in the Access file as before.